In the Garrenix product-listing page, a local business-layer object is named `ab`, which says nothing about what it is. Related pages also use throwaway names like `aa` and `asd`. Readers should be able to tell at a glance what each local holds. Behaviour must not change.

Inside the loop over `SPaaray`, the code builds a `PelneLor.BLL.Product` called `ab` and calls `GetId` on it with each converted id. It then writes table rows from `strs[0]`. The name `ab` hides that this is the business-logic instance. Sibling pages have the same habit: `aa` and `asd` hold where/order strings or a computed number. So I'm renaming locals across those pages, and here `ab` becomes `bll`.

This is a pure rename. `bll` is scoped to the loop body, so I need to check that no other local or field named `bll` is in scope there and would clash. Every use of the old name has to be updated, and here that is just the `GetId` call. I'm deliberately leaving the rest alone: the per-iteration construction, the `strs[0]` indexing and the string building. Tests only need to show that the page output is identical. A successful compile is the main check.